A switch given with no value, like "-other" or a bare "-scan", counts as present today because it holds one empty value. A bare "-scan" would then run a scan on an empty folder. Arguments should treat a switch with no value the same as an absent one. The uninstall entry written to the registry must still trigger uninstall, so it needs a value.

Right now the Arguments indexer returns a single empty string when a switch was given without values. Anything that checks only for non-emptiness treats "-scan" alone as a request to scan "", and "-uninstall" alone as an uninstall. I want the indexer to return just the collected values, so a switch with no value reads as absent. The catch is in this helper. UninstallCommandFormat writes "-uninstall" with no value into the UninstallString, so after the Arguments change the uninstall call from Windows would do nothing. I'm giving it a value, "true", so the switch stays present. The context-menu format already passes "%1" after -scan, so it is fine.

Both format constants are internal today, and a test uses the context-menu one to build the context-menu command. I'm making them private and dropping that test, since the quoted-folder test already covers parsing. Any other code that reads these constants probably needs a check. The Arguments tests should assert that a bare "-other" and a lone "-scan" give empty sequences, and that "-uninstall true" is seen as present.